The older screens still reach into the production stand for things it does not offer. The car window needs to set how many units of raw material a stand takes per part. The timer labels need to end a running building or upgrade once no time is left. Other code needs the building time with the construction bonus and the perfect-part chance for a given accuracy. Until the stand provides these, those screens do not build or work with the current production line.

Today the stand keeps its taps count through SetProductionTapsNeeded and exposes its upgrade price and minimum durability. Completion happens inside its own flow through BuildingFinished and UpgradingCompleted. The material amount per part comes only from Storehouse.GetMaterialsNeeded, which reads the feature of the car in production. The car window, Samochod, assigns a per-stand amount through a member with an unclear name, AABAB, which I am replacing with a readable materialsNeeded. The timer labels need a way to finish work once no time is left. So I add a public materialsNeeded field, hidden from the inspector. Zero means "use the car's amount", so stands the window never touched behave as before. Storehouse checks it first and falls back to the car's feature.

For the timers I add ZakonczBudowe and ZakonczUpgrade. Each is guarded by buildingInProgress or upgradingInProgress, so a label that fires twice, or fires after the work already ended, does not complete it a second time. Storehouse and Parking get the same upgrade finisher, so all timer labels can use one call. GetBuildingTimeSec multiplies buildingTimeInSeconds by Bonuses.GetReduceConstrucionTime. That is probably what SetFinalBuildingTime fixes when building starts, but I should confirm the two agree. PrecyzjaUlepszenie clamps the accuracy to 0–100, so the percent stays valid against Random.Range(0, 100).

Tests should pin down the following. GetMaterialsNeeded returns the car's feature when materialsNeeded is 0 and the stand's value when it is positive. The finishers do nothing when idle and complete only once when called twice. The clamp holds at values below 0 and above 100. The building time reflects the bonus.